The AI character controllers keep a private vector named only as a generic "temp" position, but it is really the point each character patrols around. It is set at spawn, replaced when the character reaches its predefined centre, and drawn as a gizmo. The nav-agent controller has a second "temp" vector that remembers the last destination sent to the agent. These names hide what the values mean, so the patrol and re-pathing logic is hard to read and easy to misuse. Give both values names that say what they hold, and change no behaviour.

In the character controller, `positionTemp` is set in `Start` to the transform position. If the object has a collider, it is replaced by the point where a ray cast down from the collider's bounds centre hits, up to 100 units below. When `goToCenter` is active and the character comes within 5 units of `preDefinedPos`, the value becomes `preDefinedPos` plus a random horizontal offset within `centerRandomRange`. It is dropped to the ground the same way when there is a collider and a hit, and it is copied into `PositionTarget`. Both patrol branches then pick `PositionTarget` inside a ±`PatrolRange` square around it, and `OnDrawGizmos` draws a white cube there. So it is the patrol anchor in all but name. The existing comments already call it "the patrol anchor", and the code's name should match them.

The nav-agent controller repeats the pattern. Its `positionTemp` is set in `Start` to the transform position and used as the centre of the same random patrol offsets. It also has `positionTargetTemp`, which holds the last `PositionTarget` passed to `agent.SetDestination`. It is used only to skip re-pathing unless the target has moved more than `targetChangeTolerance`. That is a last-destination cache, not a temporary target. I'll rename the anchor to `patrolAnchor` in both controllers so they read the same, and rename `positionTargetTemp` to `lastDestination`.

I considered two alternatives: adding more comments next to each use, or turning the anchor into a property with a public getter. Comments would leave the misleading name at every use site. A property would widen the public surface of the class for no reason. All three fields are private: the character controller's field has no access modifier, and the nav ones are either unmarked or explicitly private. None carries a serialization attribute, so Unity probably doesn't serialize them, and a rename shouldn't disturb prefabs or scenes. I still want to search the project for any string or reflection access to the old names before relying on that.

The rename has to be complete inside each class. In the character controller that means the declaration, the two assignments in `Start`, the `goToCenter` block (including the raycast origin and the copy into `PositionTarget`), both patrol target computations, and the gizmo. In the nav controller it means the declaration, `Start`, both patrol lines, and the re-path check and its assignment. The comparisons, the 5-unit distance check, the 100-unit ray length and the random ranges all stay exactly as they are.

Since nothing should change at runtime, a test should pin down the current behaviour. Every patrol `PositionTarget` should lie within ±`PatrolRange` on X and Z of the anchor. The anchor should equal the ground hit below the collider centre at start, or the spawn position when nothing is hit. Reaching `preDefinedPos` should move the anchor within ±`centerRandomRange` of it and clear `goToCenter`. On the nav side, `SetDestination` should fire only when the target moves beyond `targetChangeTolerance`.